When the grid renders a row, the row header (plain, with preview, or preview-only) and the parent-row context set before drawing a child row's parent are handed an object that is not the row being drawn. The header drawing and the parent-row rendering should therefore always receive the current row, so that headers and nested parent rows render for the correct row in every layout.

Today the renderer calls drawHeaderElement with RowHeaderType.Row, RowWithPreview or RowPreview and passes this.a() as the row argument. Before rendering through this.k, it also sets this.a().adq = this.a() and clears it afterwards. The calls to a() are hard to read because many methods share that name, but the intent at each call site is plainly "the row I am rendering." The renderer already holds that row in vb; it is checked as vb.ParentRow in the sibling renderers. So the right value is this.vb, not whatever a() returns, which is probably the owning grid-level object. Passing that object means header drawing, and whatever later reads adq during the parent-row pass, work on the wrong thing. I prefer reading the field directly over adding another a() overload, because a new overload would only make the naming harder to follow.

The same mistake appears in other renderers. Two parent-row blocks set adq the same way, and the path for rows that are not group footers calls c(writer, this.a(), false). All of these should pass vb so that every renderer is consistent. adq should still be reset to null after the parent row is drawn. Tests should check that header elements of each RowHeaderType, and nested parent-row rendering, receive the actual row instance, including in preview-row and expandable-preview layouts.